The tutorial tests reach each tutorial scene by opening it directly and calling the scene's handlers from test code. So they never show that a real player can get through the tutorial. The missing checks include the Title's start, the download dialog, story taps, the name entry's buttons, the gacha sheet swipe, and the music select's pointed-at buttons. The rhythm practice and the tutorial music select have no coverage at all. I want each step driven only by the taps, touches and swipes a player makes, starting from the Title the way a new or returning player would. That way, broken navigation or input surfaces as a failing test.

Today each test boots and then jumps into its scene with Program.Open: TutorialNameEntry, TutorialCastSelectOnly, TutorialCastGachaOnly, TutorialStory2 or TutorialMenu. From there it drives the flow through internals. It calls OnFinishedFirstDrama in place of the first story, OnClickCastDecide and Scene.Press on a dialog, Jobs12.Peel for the gacha sheet, StorySceneMain.TapTextArea for story 2, and OnClickSkip on the menu. Each test but the menu's then reopens Title. The story 2 test also downloads and binds the drama CPK by hand through AdxFileManager. None of this proves that the game's own navigation leads from one step to the next, or that the buttons a player sees actually respond.

I want every test to begin where a player begins. A new player is made by deleting GaiaUserUUID and tapping the Title's new-user start. For a later step, I wait until the name entry is loaded and no request is in flight. I then put the server at that step with RequestOrderUpdateTutorialMain, and tap the Title again so the game itself routes to the step's scene. From MAIN005 on, the player must already have a team and a leader, so I also send RequestOrderCreateCardDeck and RequestOrderSetLeaderChar first. Going through the Title also covers the download dialog. This replaces the hand-rolled CPK binding. The dialog only appears when the tutorial data is not yet on the device, so I wait for either the dialog or a scene change, and tap the dialog only if it shows.

I considered keeping Program.Open and swapping the method calls for taps. That would still skip the step-to-step routing, so a shared start helper is the better shape.

Input goes through GameFixture.Tap, Program.Touch, Program.Swipe and Program.Type on hierarchy paths. For that I need two small helpers in the shared Scene class. Shown checks that an object exists and is active in the hierarchy. TapShown waits until an object shows, then taps it. For stretches of messages I use a loop: tap whichever listed buttons show, otherwise touch the screen, then let 90 frames pass. The loop is bounded at 300 rounds and asserts the goal at the end.

The music select needs more care. Its buttons accept clicks only when AllBtnControllSystem.IsAllButtonClickCancel is off and the UIButtonCustom is enabled, so I wait for both before tapping. Its progress is read from m_step and m_tutorialStep, with the message window closed. The story auto-play switch is stored in PlayerPrefs under OptionStoryAutoPlay, so the story 2 test clears it before and after running. TitleTests should move to real taps as well, following the same download-dialog rule.

The tests should pin down the following. In the name entry, an empty name offers the suggested default text. An NG word comes back as "[000000][ff0000]あほ[-]な人　さん" and is not stored, and a good name lands in both name and nameReal. In the rhythm practice, a player who misses every note gets the retry dialog's 先に進む and completes MAIN003. Story 2 on auto reaches the cast select with MAIN004 done. The cast choice sets leader 1, and the swiped gacha shows seven cards and leads to SelRhythm with MAIN005 done. The tutorial musical is chosen at EASY and PART_A, and its play count goes from 0 to 1 alongside MAIN006. The menu's skip completes MAIN007, and the next Title start reaches Menu.